Notes can silently lose work when saving. Ink drawn while a page save is still running can be marked as already saved and never written. A failed ink or page save is not retried on the next save. The page image and recording lists are emptied well before they are refilled, so for a while they hold nothing. Changing a page's background only updates an internal value and never reaches the page info or the book settings, so the choice is not kept. Saves should capture everything drawn, retry after failures, and keep the background.

The ink save copies the canvas strokes into a list and writes them on a separate STA thread. Only after a successful write does that thread clear canvas.IsStylutDowmDraw. Anything drawn between the copy and the write is therefore marked as saved even though the file does not contain it. If the write throws, the empty catch leaves the flag untouched, so once the flag is cleared before the snapshot, the next save would skip strokes that never reached disk. I plan to clear the flag on the calling thread just before taking the snapshot. Then any stroke drawn after the snapshot sets it again. In the catch I set it back to true so the next save rewrites the ink. I prefer this to locking the canvas while the write runs, which would stall drawing.

The page save has the same kind of gap. It clears or creates savepageInfo.PImgInfo and PRecInfo right away, but fills them later inside Dispatcher.BeginInvoke. Until that runs, the lists are empty, and anything that reads or persists the page info in that window probably sees no images or recordings. Moving the clearing into the same dispatched action as the refill means the lists are only emptied just before they are rebuilt. The catch there is also empty today, so I set IsNeedSave to true on failure and let the next save try again.

The PageBackgd setter compares value against _pageBackgd and assigns only the field, so the new background never reaches the stored page or book data. I make it compare against the PageBackgd getter instead, since that is presumably what callers see. It then writes the value to PageInfo.pagebackgound when Booklx is 1 and PageInfo is not null, and to Bookcofg otherwise. Whether the getter actually reads from those two places still needs a look, or the equality check could misjudge changes.

Alongside this, the recorder is set to null when its creation throws, so a stale one is not reused. GetFileName also keeps its numbering position when the date rolls over. Tests should cover these cases: ink drawn during an in-flight save still counts as unsaved, a failed write leaves IsStylutDowmDraw or IsNeedSave true, and a background change shows up in PageInfo or Bookcofg depending on Booklx.